An armed NPC that is charging a strike can still let the charge go into a friend who steps in front of it at the last moment. Allies should never be hit this way: when a friend moves into the path of a charged strike, the NPC should drop the charge instead of releasing it.

The existing test for an armed NPC only uses uncharged strikes (the last argument to Npc is 0). It checks that the NPC targets the first enemy seen, switches to a strictly closer one, and spares a friend standing in the way. None of that covers the moment while a charge is being prepared. I am switching the NPC to charged strikes with the argument 4. Then I step the engine in 0.02 increments, for at most 300 steps, until an AttackPreperingInteraction shows up on the NPC. At that point I put the friend 0.7 in front of the NPC and run 2.5 more seconds. The friend's health must stay at 10 and Engine.Errors must be empty.

I move the empty-errors check to the end so it also covers the charge phase. The fix itself probably belongs in the AI or the attack code that releases a prepared charge. That code needs a friend-in-the-way check like the one the quick strike already seems to have, and when it fires the charge should be cancelled rather than released. I still need to look at where the release happens.